When the turn timer runs out, the game picks a random card from the hand to play automatically. After a card has been played, this auto-pick can play a caption different from the card that was chosen. The auto-played caption should match the randomly selected card.

On timeout, the code draws randC from Range(0, 5) and reads Player.o.listOfCaptions[randC]. It removes that caption from listOfCaptions and plays it. The existing comment only assumes the list has at least five entries. Once a card is played, its caption is removed and later entries shift down, so the list is no longer in card order. Index randC then points at a different caption than the card in slot randC. If the list has fewer than five entries, the index can go out of range.

The card itself knows what it shows. Each captionsText[randC] sits under a Scrollable that holds myCaptionNumber. So I read the caption from the card rather than from the list. I keep the Remove(cap) call, because removal by value stays correct however the list is ordered. This relies on every captionsText entry having a Scrollable parent; that still needs a look. A test should play a card, force a timeout, and check that the auto-played caption matches the chosen slot.